The friend list row still calls helpers with meaningless names: `FriendTypeText.ELPHLACCDJF` for the friend-type sprite and `UserSession.MJOGAJOIOMC` for a card's rarity. Readers cannot tell what these calls do. The friend row and the other card-related UI should call these helpers by descriptive names, and behaviour must stay exactly the same.

In `FriendListItem`, the setup code picks the friend-type sprite name through `FriendTypeText.ELPHLACCDJF`. Both thumbnail paths pass a rarity from `UserSession.MJOGAJOIOMC(m_UserData.CardId)`. The sprite helper is only a forwarding alias of `GetSpriteName`, which already takes the same int/uint status. I call `GetSpriteName` directly, and with the alias unused I can delete both `ELPHLACCDJF` overloads. The `PHLIDBDEOGL` wrapper around `GetTypeName` can go too. `CreateFollowerTextureString` is another alias, but I leave it alone because I don't know who still calls it. The rarity lookup gets a readable name, `GetCardRare`, on `UserSession`. The card ID argument and the thumbnail arguments stay as they are.

Removing the aliases breaks any caller I miss, so I rename the calls across every file in the same change. The other call sites are `ProfilePageMenu`, `GachaDisChargeItem`, `GachaResultStatus`, `CardList` and `SkinShipCardStatusInfo`, plus other helpers such as `MasterTable.Get` and `GetTotalExp`. A compile of the whole project is the real check. After that, a quick look at the friend list should confirm that the type icon and the thumbnail rarity are unchanged.